The goods-sale slip can't be opened in a freshly set up shop that has no clothing categories or no members yet. Opening it fails straight away, and switching the category or customer selection can fail the same way. The slip should open normally in that state. The category starts with nothing selected, and the stock count stays blank. Ticking the member checkbox leaves no customer selected and an empty customer ID. Anyone setting up a new shop hits this before they can record a first sale.

When the form loads, the category combo box is bound to the table from GoodCategoryManager and then forced to SelectedIndex = 0. Setting that index on an empty list throws. Even if it didn't, SelectedValue would be null, and calling ToString() on it throws too. The customer binding has the same pattern: cmbCustomer.SelectedIndex = 0, then SelectedValue.ToString() into txbCustomerID. The same ToString() call appears again in cmbGoodCategory_DropDownClosed and in the customer selection handler. So with no categories or no members, the slip fails as soon as it opens, or on the first dropdown interaction.

My fix has two parts. I select index 0 only when Items.Count > 0, and otherwise set -1. I also read SelectedValue through Convert.ToString, which turns null into an empty string. I prefer that over wrapping each call in null checks or try/catch. The handlers then stay as simple one-liners, and an empty sscid just flows into bindCmbGoodId, bindCmbGoodName and showGoodStockNum. I still need to check that those methods cope with an empty category id, probably by querying and getting no rows, which leaves the stock box blank. On the customer side, an empty txbCustomerID should mean submission falls back to a walk-in customer. I need to verify that the submit path actually treats an empty id that way, not as a parse failure.

The test should open the form for "admin" against a database with no categories or members. It should check that txbGoodStockNum is empty. Then it should tick cbIsCustomer and check that cmbCustomer.SelectedValue is null and txbCustomerID is empty. That confirms both the load path and the member toggle survive empty lists.